The test helper that starts a level always fields exactly one hero. Scenarios that need several heroes on the player's side cannot be set up at all. One example is checking that an active skill's revive output brings back the first fallen partner at half HP. Starting a level should allow a chosen number of heroes, while existing callers keep getting one.

Today `StartLevel` clears the earlier fight, loads the scene, and then gives the self player data a single hero with index 0. It puts only that index into the fight soldiers and the MAIN fight index list. A revive test needs one hero to fall and another to cast, so with one hero there is nobody left to use the skill. I'll add an optional `heroes` count that defaults to 1. Every current caller then keeps exactly the same setup and needs no edit.

For a count n, I build the index list 0 through n−1 with `Enumerable.Range`. I add one `Hero` per index, using the same `HeroId` and arguments as before apart from the index. I reuse that one list for both `SetFightSoldiers` and `SetFightIndexList`, so the two lists can't drift apart. The file probably needs a `System.Linq` using if it doesn't already have one. I'm not guarding against zero or negative counts because test code controls the value. The new revive test should start with two heroes, kill the first, and have the second cast. It should then check that no dead soldiers remain and that the fallen hero's HP is half its max.